The caption drawing in the plot control measures the same caption string twice on every paint: once for its height and once for its width. Measure it once per paint, with the caption still centred above the plot area and the plot area shrunk by the caption height exactly as it is today.

When m_caption is non-empty, the current code calls GetLabelSize(g, m_caption, this.Font) to get the height. It calls it again to get the width, which centres the caption horizontally at r.Y. Then it moves PlotRectangle down and shrinks it by the height, cast to int. Both calls take the same graphics, string and font, so the second one is wasted work on every paint. It also splits what is really one measurement across two locals. I plan to keep a single SizeF from one call and read Width and Height from it. Nothing about the layout should change.

The edge case is rounding. The height is still truncated with (int) before r.Y and r.Height are adjusted, so the rectangle shift stays the same as now. The x position keeps using the float width. The brush handling stays as it is. A test should pin down that PlotRectangle after drawing a caption has the same Y and Height as before.